The screens no longer build against the shared configuration library. Each screen refers to the shared status and direction enums by its own old member names, such as ScreenTypeNormal, Populated and opened for the same window state, and StatusSucceeded or odFetch elsewhere. The library now uses one naming for these members. Several screens also fail on unqualified `Resources.*` lookups, because that name is ambiguous among the imported namespaces. Every screen should compile against the shared names and resolve to the application's own string resources, and each screen's behaviour, including the RF learn flow, must stay exactly as it is.

In this screen, Status returns tagWindowStatus.ScreenTypeNormal and AutoReceive returns tagAutoReceive.AutoReceiveNone. The RF automatic-learn path uses tagPanelStatus.StatusFailed, StatusSucceeded and StatusCanceled, and the allocation request builds its bundle with tagOperationDirection.OperationDirectionToDevice. Sibling screens spell the same concepts differently. Window status appears as Populated and opened, auto-receive as None and disable, and direction as odFetch, odSend, Read and OPERATION_DIRECTION_READ. The shared enums have probably settled on a single set of member names, so every one of these spellings now fails to compile. The fix is a mechanical rename to Operational, Disabled, Done, Error, Cancel, Send, Receive and RestoreDefaults, applied everywhere the old names appear.

I could add aliases inside the enums so the old names keep working. I won't. That would keep the drift alive, and each screen would go on using its own vocabulary for identical states. Renaming at the call sites leaves one name per concept. I also need to check whether the enums' underlying values are persisted or sent over the wire anywhere. If they are, that code needs a look, but a pure rename at the call sites shouldn't affect it.

The unqualified Resources references are a separate problem. Calls like Resources.RFActionCanceledByUser and Resources.APP_TITLE probably collide with another Resources type brought in by the TeldaNix using directives. I'll add a using alias that binds Resources to LightSysPlus.Properties.Resources, and I'll do the same in each affected screen, including the one that already imports LightSysPlus.Properties. An alias is narrower than fully qualifying every call, and it leaves the message-box lines themselves unchanged.

The mapping has to preserve meaning exactly. The handler's default status stays the failure value, now Error. CommandAllocationDone maps to Done, CommandAllocationError maps to Error, and any other string reply maps to Cancel. The "RF_Cancel" marker also yields Cancel. Only Done triggers InstalltionMode(2); every other outcome takes the other branch. Only Done or Error starts the worker, so a cancelled learn still skips the completion handler. The worker sleeps 5000 ms on Done and 500 ms otherwise. The completion switch shows the cancel, success or error message for the matching member, and only Done goes on to reload the accessory map. I must not swap Error and Cancel anywhere, because that would quietly change which path starts a worker.

tagProtocol.ProtocolVarianst has an unclear spelling, but nothing requires touching it, so I'll leave it as it is. The same applies to Action.ActionRequest and the command constants.

A test should feed RfAutomaticLearnHandler each reply in turn: the done string, the error string, an unknown string and the "RF_Cancel" marker. It should then assert the resulting status, whether InstalltionMode receives 2, and whether the worker starts. For the completion handler, the test should confirm that each status shows its intended resource message and that only Done proceeds to the reload. A build of all the screens against the shared library confirms the renames are complete, and a check that Status returns Operational and AutoReceive returns Disabled covers the property changes.